The time-up tests in the GoldMiner test class each repeat the same setup by hand. They start a level, set the current score on the shared game data, run the clock out through the private helper, and then dig the "timeup" layer back out of the play screen and cast it. This repetition makes the tests noisy. It also makes it easy to set the score after the clock has already run out. I want each test to state its level and score in one place and get the time-up overlay back directly. The behaviour and assertions the tests check should stay exactly as they are.

The private helper `TimeUp(PlayScreen play)` sets `play.Timer` to 50 milliseconds. It waits up to 10 frames for `play.State` to become `PlayScreenState.TimeUp`, fetches `play.Layers["timeup"]` and checks that it is active. It then waits up to 60 frames for the layer's `baseOffSet` field to reach 0 and advances one more frame. It returns nothing. So every caller sets `GameContents.GameData.CurrentScore` beforehand and then looks the layer up again with a cast to `PlayScreenTimeUpLayer`. Four tests follow this pattern: the passing level with 700, the failing level with 100, the trial end at level 3 with 5000, and the hard level 30 with 30000. All four of them keep a `PlayScreen` local only to pass it into the helper and to fetch the layer afterwards.

The score matters only because the overlay decides its mode when time runs out. So the score belongs with the act of running the clock out, not as a loose statement the caller has to remember to place first. I will have the helper take the score and assign `CurrentScore` itself before touching the timer. The helper already holds the layer after its wait, so it should return it cast to `PlayScreenTimeUpLayer`. I considered keeping the helper as it is and adding a separate accessor for the layer. That would still leave the score assignment and the second lookup scattered across the tests. Folding both into the one call fits how every caller uses the helper. I will also add a short summary comment saying the helper runs the clock out with a given score and waits for the overlay to slide in.

The callers then collapse to a single line that starts the level inline and keeps the returned layer. The trial test is the awkward one because it wraps the helper in `game.Console(...)` to capture output. The lambda has to assign to a local declared beforehand as null. That still works because the console capture runs the lambda synchronously before the mode assertion. In the level 30 test the call sits inside the `try` after `game.SetTrial(false)`, and it stays there so that the `finally` still restores the state. The level is now started inside the helper's argument list, before the score is set. That is the same order as before, since the tests started the level first and then set the score.

Nothing else needs to change. The helper is private to this test class, and its assertions and frame budgets stay as they are. The reads of `Mode` and of `game.Field(layer, "title")` simply use the returned layer instead of a fresh lookup.

There is no new behaviour to pin down. The existing tests keep asserting the same things: `RegularPass` with "YOU WIN", `RegularFail` with "YOU LOSE", `TrialEnd` with "Buy Full Game" in the console output, and `RegularEnd` with the saved endless and expert flags. If they still pass, they confirm that the score is in place before the clock runs out and that the returned layer is the one registered under "timeup".